The test suite starts external programs under Mono in three separate places: the drvlet program tests, the Peer helper that re-runs the test assembly, and the ixtadex program tests. Each one builds the command line, sets the data root variable and reads the output its own way. Other test classes reach into DrvletProgramTests just to borrow its runner. The copies have drifted: one waits forever and another fails after a timeout. I want a single shared way to start a program beside the tests with a data root, so every test behaves the same way and no test class depends on another.

DrvletProgramTests.Run currently builds a ProcessStartInfo for "mono" with the quoted path of a program in the base directory plus the arguments. It turns off shell execute, redirects standard output and sets Oslib.DataRootVariable to the given data root. It reads all output, asserts that the process exits within 60000 ms, and returns the exit code. Peer.Run does nearly the same for Suite.Tests.exe, with two differences: it quotes each argument separately, and it calls WaitForExit without a timeout, so a hung peer would hang the test run. IxtadexProgramTests builds a third copy without redirection, because it adds its own variables and drives the process itself. DriverextTests calls DrvletProgramTests.Run directly, which ties one test class to another.

DataRoot already owns the data root and writes drvlet.ini into it, so it is the natural home for starting a program against that root. I'll put two static methods there. StartInfo returns the bare start info: mono, the quoted program path, the arguments, no shell execute, and the data root variable. Run builds on StartInfo, turns on output redirection, and keeps the exact behaviour of the drvlet runner, including the 60-second assertion and returning the exit code. Splitting it this way lets IxtadexProgramTests keep its own StartInfo wrapper and still add XDG_CONFIG_HOME and GARTEDOR_SHOWMESSAGEDISABLED on top. Since the file will need Assert and Process, it also needs the Xunit and System.Diagnostics usings.

I could keep Peer.Run and route it through DataRoot, but its params-array signature is the only reason it exists. A single string of arguments matches the drvlet callers. So I'll delete Peer.Run and its System.Diagnostics using, and have the OslibTests callers pass "Suite.Tests.exe" and a joined argument string. Those callers gain the timeout assertion and ignore the exit code, as before. At most the captured output matters to them.

The catch is quoting. Peer.Run wrapped every argument in double quotes, and a plain joined string does not. I need to check that no argument in those calls contains a space or a character Mono's argument parsing would split or change. The arguments are the cfg keywords, --mode=driverext, the brace form of --identity, a base64 --identityb64 value, and the event name passed to event-set. None of the literals contain spaces, and base64 has none. The event name comes from a variable, so I should confirm it has no spaces either.

Beyond the helper files, the DrvletProgramTests call sites switch to DataRoot.Run with the same arguments. The theory for about mode, the dialog case with --showdialogb64, install and uninstall, and the bogus or bare --mode case keep their assertions unchanged. The DriverextTests call with the app-mode identity also moves to DataRoot.Run. Nothing else should need DrvletProgramTests.Run afterwards, but I'll search the project to be sure.

No new test is needed for the helper itself, since every existing caller exercises it. The tests should still pin down that each drvlet prints its own key and lists lexexe among its modes in about mode. Install and uninstall should still end with 0, and an unknown or empty mode should still end with ExitCode.Unexpected masked to a byte. The Oslib cfg and event-set tests should see the same output through the new path. Any of them hanging would still block in ReadToEnd before the 60-second wait is reached.